Pull-to-refresh on the call-in accounts, module info and payments screens breaks when the network request fails. The spinner never goes away because the refreshing state is only reset on success. On the call-in and module screens the existing list is also wiped before the request starts, so a failed refresh leaves the user with an empty screen. After a failed refresh, the indicator should stop and whatever was already listed should still be there. The error itself should still reach the caller. There should be a test covering all three screens.

Each of the three view models has a private Refresh that sets IsRefreshing to true, awaits a service call and sets IsRefreshing back to false at the end. If the awaited call throws, for example with an HttpRequestException when the network is down, that last assignment never runs. The pull-to-refresh indicator then spins forever. CallInAccountsViewModel and ModuleInfoViewModel make it worse: they clear their collection before the fetch, so a failure also leaves the list empty. PaymentsViewModel already clears and refills only after the await, so its list survives a failure, but it has the same stuck flag.

I'll wrap the body of each Refresh in try/finally and reset IsRefreshing in the finally. I'm deliberately not adding a catch. Swallowing the exception would hide failures from whatever runs the command, and I don't know for sure what currently observes it. The behaviour I want is narrow: the indicator stops and the exception still propagates. For the two lists that clear early, I'll move the Clear to after the await returns, just before the AddRange. A failed fetch then leaves the old items alone. This also narrows the window where two overlapping refreshes could both append their results, since clear and add now happen together after the response.

Some edge cases still matter. A null result should still leave the list empty, as before, so the null check stays after the Clear. When _currentProducer is null in the call-in and module view models, the fetch is skipped; with the Clear moved inside that branch, the list is no longer emptied in that case. That seems fine, but it is a behaviour difference I should keep in mind. The comments describing when the list is cleared need rewriting to match, including the payments comment that says the flag is reset only on success.

For the test, I'll write one fake class that implements ICallInService, IModuleInfoService and IPaymentsService. It has a Down switch: when off, each list method returns one item; when on, it returns a faulted task with an HttpRequestException. The members the test doesn't need can just return null.

The test builds the three view models and loops over them. For each one, it initializes while the service is up, switches the service down, and executes RefreshCommand through IMvxAsyncCommand.ExecuteAsync. It then asserts three things: the HttpRequestException still surfaces, IsRefreshing is false, and the list still holds exactly one item. Looping with dynamic keeps the test to a single method across three unrelated types. That assumes Initialize performs the first load and that RefreshCommand is an async command whose exception reaches ExecuteAsync, which I should confirm when I run it. The new test needs using directives for System.Net.Http and the invoicing and module-tracking namespaces.